The component-list support files for each pure-component bank are written beside the library as library_bank.cmp. The simulation server expects them as library.bank.cmp, which it reads as the bank library:bank, so today it never finds our lists. Please make the files land under the name the server resolves.

CreateSupportFiles builds a root from the library's full directory plus its file name without extension. It then walks Store.getDatabanks for the PURECOMP key and writes one CMP file per bank through Store.CreateCMPFile, joining root and bank with an underscore. The server addresses a bank as library:bank and maps that to library.bank.cmp, so underscore-joined files are never found. The fix is to join with a dot instead, and to update the summary so it states the real filename and how the server reads it.

I am also moving the call to Store.CreateSupportFile. That member still needs to exist on the store with the same arguments, so the store side and any other callers of CreateCMPFile need a look. A library file name that already contains dots stays ambiguous, but the server's rule is what decides that case. A test should check that a library named X with bank B produces X.B.cmp in the library's folder.